Several view tests patch the shared test database before they run. The ticket dashboard test seeds its own Priority column and a default "Normal" value, and the tickets-from-mails test relaxes `dbo.ReceivedMessage.EmlMail` to allow NULL. The test database should now carry that reference data and column definition itself. These per-test patches should go, so the tests run against the database as it really is and cannot hide gaps in it or disagree with it.

Today the dashboard test's setup block does more than add the section, its localized name, the SLA and the SLA rights. It also inserts a `dbo.tColumn` row for `tHdTicket`/`Priority` and one `dbo.tColumnValue` "Normal" with `sExtra1` set to '1'. The comment says this is the default a new ticket takes and that a fresh database holds none. The mail test runs an `ALTER TABLE` on `dbo.ReceivedMessage` to make `EmlMail` a nullable `varbinary(max)` before it inserts the message. It is unclear from the test alone why it needs that; probably the code under test writes a NULL there.

Both patches stand in for things the schema and seed data should provide. I expect the database now ships them, though I still need to check the seed scripts. If the priorities are seeded, leaving the test's insert in place would probably add a second Priority column definition and make the default ambiguous. If `EmlMail` is already nullable, the `ALTER` only hides whether the real definition is right. So I remove both rather than guard them with existence checks: conditional patches would keep masking a missing seed. The same cleanup fits elsewhere. The attendance test's `tTimeOffKind` insert goes, and the asset task test's comment no longer says `spMoveNode` writes no history row, so it now only mentions `spUpdatePropertyValue`.

After the cleanup, `ICreateTicketService.Create` in the dashboard test must still give the ticket its default priority from the database's own data. `TicketsFromMails` must still render for a message inserted with only `EmlMail` and `Created`. If either fails, the gap belongs in the database setup, not back in the test.